This application service still imports the framework under the old TTT.Guru.Framework.Base namespaces and fully qualifies OrderType.Descending with the old prefix. The framework now lives under LORVELOR.Guru.Framework.Base, and sibling services are moving to it. Until this file follows, the Application project will not compile against the current framework.

The file pulls in the CosmosDB and Blob namespaces from TTT.Guru.Framework.Base. In the paginated query it also spells out TTT.Guru.Framework.Base.CloudProviders.MicrosoftAzure.DataBases.CosmosDB.OrderType.Descending as the sort order for _notificationRepository.GetItemsAsync. With the framework renamed to LORVELOR, both the usings and that qualified reference point at a namespace that no longer exists. The other Application services are switching their usings the same way.

I am only swapping the prefix and keeping the full qualification on OrderType. It is probably there to avoid a clash with a same-named type from Microsoft.Azure.Cosmos, which this file also imports, so shortening it could turn the reference ambiguous. The paging arguments, the null argument and sortLabel: orderBySql stay as they are. Since nothing about behaviour changes, the real check is a clean build. Any remaining TTT references elsewhere in the project still need a search.